In the player swimming code, the local that holds the water surface height is called `sandHeight`, and its comment says "amt from sand." The value comes from `OceanMaster.HeightAtGlobalLoc`, so the name misleads anyone tuning the float logic. The name and comment should say it is the ocean surface, with no change in behaviour.

The method in PlayerSwim reads `OceanMaster.HeightAtGlobalLoc(transform.position)` into a local named `sandHeight`. It subtracts the player's y from it to get `diff`, and it later passes the same value to `FloatAndMove`. The comment on `diff` calls it the amount from sand. The nearby comment talks about depth below the surface and `floatPointOffset`, so the number is clearly the ocean surface height, not the seabed. Misreading it as the sand level would make the grounding and floating thresholds look inverted. I'm renaming the local to `oceanHeight` and changing the comment to say "amt from ocean surface." The arithmetic stays exactly as it is.

This is a pure rename inside one method, so the risk is low. The only other use of the local is the `FloatAndMove` argument, and it has to take the new name too. The `FloatAndMove` parameter itself, and any other files that use sand wording for ocean height, probably still need a look for the same confusion. No behavioural test should change.